The Bullhorn datasource test fixture gives the sample candidate an extra 'secret' field that the datasource never asks for and the tests never check. It clutters the canned response and makes the fixture read as if it tests filtering. Remove it so the fixture holds only realistic, relevant fields.

The cData constant is canned JSON for the Bullhorn tests: candidates, clientContacts and clientCorporations, each with contact fields and an address. The candidate 'Ann Smith' also carries a 'secret': 'not asked for' property. Its value suggests it was meant to check that unrequested fields are ignored. Nothing else in the fixture does this, and the other entities have no such field. I'd still check that no assertion in the test class refers to 'secret' or counts candidate properties. If none does, the field is noise that hints at coverage the tests don't give.

The smallest fix is to drop that one property and keep the rest of the candidate as it is. That means id, name, email, the three phone fields (phone3 repeats phone), the null mobile, and the address with its empty address2. Those cases probably matter to the mapping tests, so I leave them alone. No production code changes. The existing tests should pass as before, and that is all the fixture needs to show.